The image information form no longer fits the rest of the project. It still calls the old image-format helper and the old log-level enum, and one lookup method returns the default of the old watermark editor form type, so the form is out of step with the shared code around it. Its "view in Windows Explorer" link also launches explorer.exe directly instead of opening the folder the way the rest of the application does. The form should build against the current shared code and log like its sibling forms. The link should open the image's folder reliably, including folder paths that contain spaces.

Today the form fills its labels in two places: once on load and again when the user navigates between images. Both places set lblImagType from utilFileIOAndImage.GetImageFileFormat. Every catch block logs through LogManager.GetInstance().GoLogMessage with LogLevel.ERROR. The explorer link calls System.Diagnostics.Process.Start("explorer.exe", ...) on the image folder, wrapped in quotes. A lookup near the end of the file returns default(frmNewWatermarkEditor) as its fallback.

Each of these is out of step with the code around it. The main form's partial files and frmAbout pass a plain integer, 9, as the second argument to GoLogMessage. So this form should do the same rather than rely on the enum. I'll use 9 in every catch block here, which probably gives the same level the sibling forms use. The format label should come from GetImageFormatString in both places, so the two code paths can't drift apart.

The fallback in the lookup must match the method's return type. That type is probably frmWatermarkEditor now, so I'll return default(frmWatermarkEditor). The loop above it returns getInstance, which I leave alone. I still need to check that the loop's cast and the declared return type agree with this.

For the explorer link, I could keep Process.Start and just tidy the quoting. But the main form already guards native calls for Mono, where there is no user32, so hard-coding explorer.exe in a form is the wrong layer. I'll route the call through OpenExplorer.OpenWindowsExplorer, passing _dragdropInputImageInfo.ImageFolder. That puts folder-opening in one place, so any platform handling lives there and not in each form. The comment above the call says the folder is quoted so paths with spaces arrive as one argument. I need to confirm the helper still does that quoting, otherwise the comment becomes false and spaced paths break. The existing try/catch stays, so a failure to launch is logged rather than thrown.

Edge cases: ImageFolder could be empty or point to a folder that was moved since the form opened. The helper's behaviour there still needs a look, but any exception still ends up in the log. The size label still calls new FileInfo(...).Length on the image path. A missing file would throw in that code as it stands, and nothing here changes that. GetImageFormatString might return a different string from the old helper for the same file, for example a different case or wording, so the label text could change slightly.

To test this, I'd open the form on a known JPEG and a known PNG and check that lblImagType shows the expected format. I'd do that both on first load and after navigating forward and backward, since both paths set the label. I'd click the explorer link for an image in a folder whose path contains spaces and confirm the right folder opens. Finally, I'd force an error in each catch block and check the message is logged with level 9 and that nothing escapes to the user.